Across the Helper project, many source files carry using directives for namespaces they no longer reference. This clutters the top of each file, hides real dependencies, and keeps compile-time ties to namespaces that may be retired. These unused imports should go, and behaviour must not change.

This controller, in DORBETRA.Elrerio.Helper.Controllers, imports DORBETRA.Elrerio.Helper.ControlsUI, DORBETRA.Elrerio.Helper.Utils and DORBETRA.Elrerio.Helper.Models.DbVersions, and probably uses nothing from them any more. The same kind of leftover shows up in many models and controllers that import Custom, PsyAnalysis, Ws, CrystalReports presenters and similar namespaces. So I'm doing one cleanup pass across the project rather than touching only this file. The directives that are still needed stay, including System.Data.SqlClient and the Extensions, Models and ViewModels namespaces.

The risk is a directive that looks dead but actually resolves an extension method, a type used only in an attribute, or an ambiguous name. Removing it would then break the build, or quietly bind a call to a different overload. For each removal I'll rely on the compiler and the IDE's "unused using" analysis. The test is simply that the solution builds cleanly and existing tests pass. No runtime behaviour should differ.